Clicking service mode on a multilogger currently does nothing. The service dialog, which holds the logger in its service mode while it is open, only works in builds compiled with MULTILOGGERSERVICE. The multilogger's service dialog should open in every build, matching the other devices, whose service dialogs are being brought in alongside it.

Right now, in the multilogger view model, the whole body of GoToServiceMode sits inside an #if MULTILOGGERSERVICE block, and so do the usings it needs. In a normal build the override compiles to an empty method. That is why the service action silently does nothing. When the symbol is defined, the method returns early if IsServiceMode is already set. Otherwise it starts an EnterServiceModeProcess and shows a MainServiceView, with a MainServiceViewModel built from this device and the process, through ServiceDialogViewModelContainer. Closing the dialog is what stops the process.

I want to remove the conditional rather than define the symbol. The service views are moving to a shared Views.DialogViews.ServiceDialogViews namespace that the SgxSensor and ULogger dialogs will use too, so MainServiceView now comes from there. The view model keeps MultiLoggersSevice. The WaintingViewModel base and the calibration page, which is now MultiLoggerCalibrationView, need their usings updated to match. The IsServiceMode guard has to stay so that a second click does not start a second process. A test should check that GoToServiceMode opens one dialog and starts one process, and that calling it while IsServiceMode is already set does nothing.